When this character-data component is destroyed, its handlers for the model-sync-completed signal and the new-character-awarded event stay registered. Later syncs or awards then run against a dead object and duplicate work after scene reloads. Destruction should fully detach the component.

Right now OnDestroy only removes PeriodicInternetCheck from networkConnectionChangedSignal. The sync handler is passed to modelSyncCompletedSignal.AddListener as an inline lambda. That lambda rebuilds ownership and inUse flags across charactersData, and nothing keeps a reference to it, so it can never be removed. OnCharacterAwarded is probably hooked to EventManager.Events.newCharacterAwarded elsewhere in this class and is never unhooked. Each time the component is recreated, another live handler piles up, and the old ones touch destroyed state.

I'll store the lambda in an Action field, assigned inside the AddListener call, so the sync logic stays where it is. OnDestroy can then pass that same delegate to RemoveListener. Rewriting the lambda as a named method would also work, but keeping it inline changes less. OnDestroy also gets the -= for newCharacterAwarded. A test should destroy the component, fire both the signal and the event, and check that no handler runs. It should also check that recreating the component leads to exactly one invocation.